Ball handling has several left/right and end-to-end asymmetries. A ball reset past the negative x or z edge lands on the opposite side of the pitch. Clamped player targets get flipped or written to the wrong axis. Referees face the wrong way or step out of bounds. Support runs ignore which way a team attacks. The first-start and first-corner tutorial popups appear every time instead of once, and the up-arrow foul shortcut also works in release builds. Both halves of the pitch should behave as mirror images, the popups should show once, and the shortcut should stay out of shipped games.

The common problem is that many spots in Ball treat the pitch as if only one half exists. The position clamp sends x below -36 to 32 and z below -54.5 to 50.5. The positive-side checks clamp to 36 and 54.5, which is correct. So a ball leaving on the negative side reappears near the far edge. The fix is to clamp each axis symmetrically to ±36 and ±54.5.

Target clamping for players has the same kind of fault. In the myplayer block, an aimz beyond 52.1 becomes -52.1 * direction. That value depends on the team's direction, not on which edge was crossed, so it can throw the target across the pitch. The aimx test against 33.6 then writes aimz. Both clamps should keep the sign of the value being clamped and write the axis that was tested. The player block further down has a second problem. Its clamps run after roty is computed from the unclamped target, and they use the same flipped signs. I will move the corrected clamps ahead of the xlen/zlen and Atan2 calls, so croty and sroty point at the place the player actually walks to. Fixing only the signs would keep the heading wrong, so the move is needed too.

For the support run in the otherplayer branch, the condition compares z + 10 * direction with limitz * direction. With direction -1 that inequality points the wrong way. I will multiply the left side by direction and compare it with limitz. That makes the "not too close to the end line" test read the same for both teams.

The referees have three faults. The corner code computes aimroty from aimz - z, where z is the ball's earlier position, not the referee's own. It should use referees[i].z. The aimz calculation based on ballz and the previous z stays as it is. In the foul code, the referee test compares aimx with 47.5 but then fixes aimz. It should test aimz, because the aimx bound of 32 is handled just above it. The tutorial popups for "firstcorner" and "firststart" store 1 but check against 10, so they never count as seen. Changing the check to 1 makes each show once per install.

The up-arrow cheat raises a foul at team1Players[10] through exiter slot 10. I will gate it behind Debug.isDebugBuild rather than delete it, because it is still handy for checking foul placement while developing. Related direction and axis fixes are going into FieldPlayer, GoalPlayer and Player at the same time, with their own reasons. For this file I only need to keep the setFault call order the same as the other callers use.

Edge cases: each player-target clamp only fires when Mathf.Abs exceeds the limit, so the value is never zero and its sign is always defined. Referee aimz still snaps to ±46.5 beyond 50.5 as before. Tests should check several things. A ball reset at x=-40 should land at -36, and one at z=-60 should land at -54.5. A clamped player target beyond 52.1 or 33.6 should keep its sign on the axis that was tested, and the player's roty should match the clamped target. The support-run condition should give mirrored results for direction 1 and -1. Each tutorial popup should show once and then stay hidden. In a release build, the up arrow should not raise a foul.